The reader view that builds the note popup in the Gecko browser still imports a helper namespace it no longer needs. This is part of a wider cleanup of stale imports. The file should build cleanly, and the popup's "create note" title should still come from the application's localized strings.

Today the file imports WinOfflineReader.Helper next to WinOfflineReader.Properties. The h5 title of the note popup gets its text from the bare name Resources.CreateNote. Nothing else in the lines I am touching seems to use the helper namespace, so I want to drop that import, as the other views in this cleanup drop theirs. Once the import goes, I don't want the unqualified Resources to depend on which namespaces happen to be imported. Another namespace in scope may also expose a Resources type, so I will write Properties.Resources.CreateNote. That pins the title to the project's own resource class, the same way the PDF view spells out WinOfflineReader.Properties.Resources.

I still need to check the rest of this file for other uses of the helper namespace before removing it. The build is the real test here. A quick manual check should confirm that opening the note popup shows the localized CreateNote title as before.